The payment-certificate screen's tests cover only the basic load: one patient's receipts for a period, with their total. The rest of the screen is untested. That includes the patient search and its list of patients who share a telephone, the inpatient/outpatient choice, periods that cross into the next year, input refusals, excluded amounts, refunds, and printing, preview, print setup and cancel. A regression in any of these would reach the people who issue these certificates unnoticed. The tests should pin each of these behaviours, with patient names that a name search can find without ambiguity.

Today the class creates the 2024 receipt table, seeds doctor hps1, patients 95000001 and 95000002 who share the telephone 02-951-0001, and their bh rows. The one test checks that JinapLoad lists an inpatient and an outpatient receipt with the right totals and business details. There is also a Row helper that nothing seems to use any more, so I drop it rather than keep dead code next to the helpers I need.

The search is the first thing to cover. To drive it, the dialog handler types a name into SeekText, calls the dialog's private ListLoad and clicks PickButton. The patients are now called 환자일 and 환자이, and a search on 환자일 could probably match rows that other test classes seed, for example anything that begins with 환자. So I rename them 납입일 and 납입이, which makes the name unique to this class. This changes the existing test's expected name too. After the pick I assert the chart and name, and that the Spr sheet lists both patients with their relation (본인 and 자) and masked jumin. Because no receipts are seeded in that test, the listing should also raise "자료가 없습니다.", and I assert that as the only message.

For the kind and the period I seed an inpatient stay from 20241201 to 20241205, and outpatient visits on 20241210, 20250105 and 20250305. A period from December 2024 to January 2025 then has to read both sn2024 and sn2025. That means the constructor must also create cs2002.sn2025 from the template, and Clean probably has to delete from it as well, which still needs a check. With optIb only the stay shows. With optWe both outpatient visits inside the period show, and the March visit stays out. I pass the option name and dates through the List helper's parameters, which presumably set the option and the date pickers before starting.

The refusals come next, in order. An empty chart gives "차트번호가 없습니다.!!", a reversed period gives "시작일자가 종료일자보다 큽니다.!!", and an unknown chart gives "인적사항이 없습니다. 확인하세요.". I assert the exact list so that no extra message slips in. Then I show that a valid chart still yields two rows, the receipt and the total. For amounts, sn_kumak1 = 8000 should come off the total, so 50,000 becomes 42,000 and 8,000 shows in the last column. A receipt with sunapgu 5 shows as "(환불)" with -5,000 off the cash, and I check that the refund row's cell in column 5 is painted red.

Printing goes to the PDF printer, and that completes asynchronously. So the Printed helper counts the files in the pdf folder, runs the action, and polls up to 100 times at 100 ms before failing. I prefer that to a fixed sleep, because it returns as soon as the file appears. After cmdPrint the chart is cleared and the sheet is empty, so a second print must say "인쇄할 데이터가 존재하지 않습니다.".

For preview, the handler records the dialog type, refreshes the PrintPreviewControl so the page actually renders, and closes it. I assert that a PrintPreviewDialog appeared and that the private pList counted one page. Print setup then answers its dialog by clicking OK and must produce a PDF. Finally cmdCancel has to clear the name, the total label and the sheet.